When sending NF 21/22 notes, the third argument passed to ProcessoEnviar is meant to flag the company's own notes. Today it is true only when the first company row's TipoNF21 is "Diginota". It should be true when TipoNF21 is "Tormenix", so companies configured that way take the correct sending path.

Inside the try block, the send handler calls ProcessoEnviar with the range num and num2, a flag, the selected month through getMesInt, and the year parsed from cmbAno. The flag is the result of comparing the TipoNF21 value in row 0 of _emitentes.Empresas, converted with ToString, against "Diginota". That comparison picks the wrong value: the flag should mark the company's own notes, and those are configured as "Tormenix". So I change the string being compared and reword the comment above the call to say the flag means "Tormenix", the own notes. The comparison stays exact and case-sensitive. Any other TipoNF21 value, "Diginota" included, now produces false.

A null _emitentes, or no month or year selected, still throws here, and the existing catch still reports it. ProcessoEnviar itself probably needs a look to confirm that its parameter really means own notes. A test should check that a first row of "Tormenix" sends true, and that "Diginota" or an empty value sends false.